The help browser test for packs feeds a hand-built list of installed packages straight into the pack-gathering step. It never checks the path the help browser window really uses, where the installed packs come from the host's packages folder. If that wiring broke, a pack's help patches would vanish from the browser and this test would still pass. I want a test that puts a pack with a help folder into the configured packages folder, runs the help browser app the way its window does, and confirms that the pack's help patches appear as links.

Today the test builds a temp folder shaped like My.Pack/1.0.0/help, with a Help.xml and two patches, "HowTo Draw a circle.vl" and "Explanation Layers.vl". It wraps one hand-made PackageDescription in a channel and calls GetPacks_P.Update directly. It then asserts that there is exactly one pack titled "My.Pack" and two items whose titles contain "Draw a circle" and "Layers". That proves GetPacks_P can parse a help folder. It does not prove that the help browser ever receives the installed packs from the host. The whole source of packages is mocked, so the part most likely to break when the host or settings change is exactly the part the test skips.

I want the test to enter where the window enters. I'll create the top-level App_P from a subcontext of the AppHost's root context and call its Update with a focused channel set to true and a BehaviorSubject holding ContentData_R.CreateDefault(). The packs then come from wherever the app normally gets them. For those packs to include my fixture, I'll point VL.UI.Core.SettingsManager.Settings.PackagesFolder at the temp parent folder. I'll capture the previous value and restore it in a finally block, so other tests and the developer's real setting are left alone. The folder layout stays the same, now rooted under that temp parent.

To read the result I need the links channel inside the app's local content. I'll reach it through app.__p_LocalContent and its member __p_P8BUGgaVczIPzVJHJpW7gA, calling Channel_ to get the links. It is unclear what that member name means, but it is the handle that exposes the links spread. I'll write a small function that splits each MyLink_C and pulls out its title, treating a null value as Spread<MyLink_C>.Empty, because the channel may be empty before the first scan finishes. Env.Until keeps calling app.Update until at least two titles exist. Then the two Contains checks confirm both patches came through.

Some edge cases shape the assertions. The host may surface more than my one pack, or more help links than I wrote, so I use "at least two" rather than an exact count. For the same reason I drop the exact "My.Pack" pack-title assertion, because that level of detail belongs to the lower-level unit and is harder to reach from the app. Loading is probably asynchronous, so the polling loop with Update stays. The app holds resources, so I dispose it inside the MakeCurrent scope. Env.NewAppData() still runs first, to isolate app data.

No production code needs to change for this. The test should pin down that a pack folder in the configured packages folder, with a help subfolder, yields links titled from its HowTo and Explanation patches when driven through App_P. It should also leave the packages-folder setting as it found it. The test's name should say it is about the packages folder and the app's links, not about GetPacks.